When a scan is run a second time in the same panel, the file list keeps everything from the previous scan and adds the new results on top. Counts double and files show up more than once, so the list no longer matches what is actually on the scanned volumes. Each scan should start from an empty list and show only what that scan finds. The show-all, file type, file name, recover and language behaviour should also be covered by UI tests, so that this regression and similar ones are caught.

The file viewer subscribes to the scanner's events. On ScanStarted it marshals onto the UI thread, resets `value` to 0, calls `LimitTo(AllDisks ? "" : Folder)` and raises its own `ScanStarted`. Each FileFound then appends the file to `_files`, and `_files.CollectionChanged` drives `Files_CollectionChanged`, which probably rebuilds or extends the list view. Nothing empties `_files` when a new scan begins. So a second scan appends to whatever the first one left, and a rescan of the same disks reports twice as many files.

I want to clear `_files` inside the same ScanStarted handler, on the UI thread, before `LimitTo` runs. One alternative is to clear the list in each panel's scan button handler. That would mean touching `FrmShowAllcs`, `FrmFileType` and `FrmFileName` separately, and it would leave the viewer's state depending on every caller getting it right. Clearing in the viewer ties the reset to the scanner's own start signal. Because it goes through the same `OnUI` path as FileFound, it should run before the new scan's files are queued onto the UI thread. That ordering is the one that matters.

One edge case is that `Clear` raises CollectionChanged with a Reset action and no old items. I still need to check that `Files_CollectionChanged` handles Reset by emptying the list view, rather than assuming Add or Remove with populated item lists. Clearing also drops any checked state from the previous results. That seems right, since those items no longer describe the current scan.

Most of the work is tests. The key regression test runs show-all over two volumes, then unchecks the second node in `diskTree` and scans again. The progress bar maximum should fall from 20000 to 10000, and the total file count across the viewers should stay at 16 instead of growing. The same test should check that the bar reaches at least half and is hidden when the button's Tag returns to "0". A companion test confirms that with `cbscan` off and no selection, the user gets "Please select a disk or a folder to scan.", and that selecting the first node then scans it and ends with "Finished". A browsed folder, "C:\Docs", should list only the three files under it.

For the other panels, I want to pin down these behaviours:
- File type lists only the checked type. Checking mp3 unchecks word. The "more" combo with `FileType.jpg` lists only the jpg. Unchecking "more" with nothing else chosen asks "Please choose a file type."
- File name rejects empty or whitespace input with "Please enter a file name.", and matches case-insensitively, so "SONG" finds Song.MP3.
- Recover first refuses with "Please check at least one file to recover." Recovering two checked files into a temp folder twice returns 2 each time. The bytes match the deleted originals, and a name clash yields "todo (1).txt".

Finally, I want one test with `Settings.Default.language` set to "fr-FR` that checks the button text, the finished label, the chance text and the column header come out in French. It must restore "en-US" in a finally block so later tests are not affected. These tests need `DevComponents.DotNetBar.Controls` for `CheckBoxX`/`TextBoxX` and `UndoIt.Properties` for the settings. They also rely on the existing `Ui` helpers and the `Scan` helper, which I should confirm offer everything used here.